In the product client setup, the JSON converter is registered through a needless cast to IHttpMessageConverter. That cast is the only reason the Spring.Http.Converters namespace is imported. The code should read cleanly without the redundant cast or import, and behaviour must stay exactly as it is.

Right now, when HttpClient is configured, the code adds a BasicSigningRequestInterceptor, clears MessageConverters, and then adds a new NJsonHttpMessageConverter with an explicit cast to IHttpMessageConverter. The converter probably already implements that interface, because the collection is meant to hold converters. If so, the cast does nothing except force the using directive for Spring.Http.Converters. Nothing else in this region uses that namespace. I still need to check the rest of the file before I drop the import, since any other bare reference to a type from it would stop compiling.

The plan is to drop the cast, pass the converter straight to Add, and delete the unused using. The converter list ends up with the same single JSON converter, and the interceptor setup stays as it is, so requests should serialize the same as before. No other file needs to change. A build is the main check. A test could also confirm that after construction, MessageConverters holds exactly one NJsonHttpMessageConverter.